Batch conversion misbehaves in several ways. When several reports are checked, rewriting one entry with its result seems to lose its check, so later checked entries can be skipped or named wrongly. A checked file that no longer exists should just get DoConvert's failure message, without the report-type step running on it. The background ODBC password helper is not always stopped after the run. In the command-line run, result message boxes can repeat one result and drop another, and the progress window can stay open at the end. All of these should work reliably.

In the interactive run, the loop takes the checked count once and then, for each i, looks up reportList.CheckedIndices[i], writes the report type, converts, and replaces the item text with the result. The comment says items keep their checked state when rewritten in place. I doubt that holds for a CheckedListBox. If replacing an item drops its check, CheckedIndices shrinks and shifts, and the next lookup points at the wrong entry or past the end. So I read the index once into a local, assign the result, check the item again with SetItemChecked, and then select it. Checking it again keeps CheckedIndices[i] naming the same entry, so the loop's index arithmetic stays valid. I'll correct the comment to say this.

OutputReportType runs before DoConvert so that a type is recorded even when conversion fails. For a path that does not exist there is no type to read, and it probably fails there. I guard that call with File.Exists and still call DoConvert, which already produces the message that goes into the list and the log. That is better than skipping the entry entirely, because the user still sees why it failed.

The password thread loops around Thread.Sleep(50), so most of the time its state is WaitSleepJoin, not Running. The check on ThreadState == Running therefore usually fails, Stop is never called, and Join is skipped. IsAlive is the right test. Stop only clears a volatile flag, so the loop ends within one polling interval and Join returns quickly.

In the command-line path, the worker sets the shared _Result field and calls ReportProgress. ProgressChanged then reads _Result later on the UI thread. By then the worker may already have overwritten it, so one message box can show a later result twice while an earlier one is lost. Passing the result as the user state keeps each message with its own report. I keep _Result itself, since its comment now describes it as what the worker reports. Closing has a similar problem. RunWorkerCompleted invokes _ProgressWin.Close. If a result message box is still up, its modal loop is running, and a Close arriving there can leave the dialog open. Setting DialogResult to OK on the dialog's thread ends ShowDialog even from inside that nested loop, so the constructor continues.

Tests should check that converting several checked reports leaves each entry rewritten and still checked, with no entry skipped, and that a missing checked file produces a result line without the report-type step running. They should also check that the password thread is no longer alive once the run finishes. For the command-line run, a test should check that the progress window closes and that each reported message matches its own report.